In the first tutorial quest, once the player starts battle 10101 from the picker and then loses it, tapping the stage again should bring back the quest's dialog flow rather than leaving the tutorial stuck. This path needs test coverage so a lost battle doesn't strand new players.

The existing test walks the tutorial to the picker, clicks "button_start", and checks that FN_ID_START_BATTLE is called with id "10101". It stops there, so nothing covers what happens after the battle comes back. The case I care about is a loss. When the result scene calls tutorial.OnRequestBattleResult("10101", false), the tutorial should rewind so that the stage tap replays the dialogs and does not skip ahead or do nothing. The change is only to this test and adds no production code, so the test's job is to lock that behaviour in.

I'm extending the same test rather than writing a new one. The setup to reach this state is long, and the picker, subzone and dialog objects are already in hand. First I close the picker, as the real flow would. Then I report the loss, advance frames, and click "button_1" on the subzone. After a couple of frames I assert that the dialog is open, passing kit.Log to help with failures, and that "Label_questDialog" shows "TUTORIAL_QUEST_1002_01", the first line of the quest.